Text typed into an input chip group's editor, and a new selected-chip background colour on a choice chip group, do not reliably reach anything listening for property changes. Bindings to EditorText and ChipSelectedBackgroundColor then go stale. Both should raise change notifications like any other bindable property.

Listeners on InputChipGroup and ChoiceChipGroup miss these two properties. For EditorText, the text probably lives in InnerEditor, and the group probably does not raise PropertyChanged under the EditorText name when the editor's text changes. For ChipSelectedBackgroundColor, the setter or the bindable property registration probably does not raise PropertyChanged under that exact name. I still need to check the property definitions to confirm which cause applies. The fix should make each control raise PropertyChanged under the public property name, using nameof. I don't want a separate event or a refresh method that callers would have to know about.

The test should drive each case the way a user does. It types into InnerEditor.Text rather than setting EditorText directly, and it sets ChipSelectedBackgroundColor to a new colour such as red. It then asserts that both property names show up among the names the PropertyChanged handlers received.